The document-type enumeration now uses one consistent naming scheme for its members. The cash-out document window still refers to the cash-out type by its old name, so it no longer lines up with that enumeration. The window's layout settings, print-template lookup and jump-to-journal action should all use the current cash-out member, keeping the window consistent with the other document windows.

CashOutWindow refers to DocumentType.CashOut in four places. It builds RegistryKey from its ToString(). It passes it to GetDocumentPrintTemplates and GetDocumentDefaultPrintTemplate on the "D" template cache. It also hands it to JumpToDocInJournal in BarButtonJumpTo_ItemClick. The enum's members are being brought to a single form with a Doc suffix. Other windows show how uneven the old names were: PayOrd beside PayOrder, MTOverheadExpenses beside MTOverHeadExp. So I point every cash-out reference at DocumentType.CashOutDoc. I don't keep a CashOut alias, because that would bring back the duplicate names this cleanup removes. The sibling windows (MTOverheadExpWindow, ReceivedServiceWindow, MTIncomeGEWindow) get the same edit.

The one change that affects behaviour is RegistryKey. It is built from the member name, not its number, so the key string becomes "CashOutDoc". Window sizes already saved under "CashOut" will probably not be found, and RestoreSettings will fall back to 700 × 550 once. I accept that; MTIncomeGEWindow avoids it only because its key is built from the integer value. The template lookups and the journal jump depend on the numeric value. I still need to check that CashOutDoc keeps CashOut's old value; if it does, stored templates and journal filtering are unaffected. Tests should confirm that the print templates and the default template for cash-out documents still resolve, and that jump-to-journal still finds the document.